The mailbox access audit routine is hard to read because of misleading names and redundant calls. The list filled by the mailbox filter check holds owner UPNs, yet it is named as if it held SMTP addresses. The filter's boolean result carries an opaque name. A saved copy of the last-accessed timestamp is named with a trailing "1". The result list uses a member-style prefix even though it is a local. Several `.ToString()` calls are made on values that are already strings. This is a readability cleanup only, and audit results, filtering and logging should behave exactly as they do now.

The routine builds a local list of `AuditO365Result` objects named `m_AllDataList`. It reads the last-modified record time from the registry and keeps a copy of that time in `previousRecordLstAccessedTime1`. That copy is used twice. The first use decides whether to bump the new last-accessed time by one second. The second use is in the `while` loop that trims records sharing the old timestamp. Later it calls `IsMailboxFilterMBA`, which fills a `List<string>` by ref and returns a bool stored in `isAuditForEvtaRo`. Each audit record is then matched against three selection rules. For `SelectedOnly` the record's `MailboxOwnerUPN` must be in the list, and for `AllButExcludingSelected` it must not be.

None of this has a functional bug that I am trying to fix. The problem is that the names lie or say nothing. The ref list is compared against `MailboxOwnerUPN` values, so calling it `smtpList` invites someone to feed it SMTP addresses or compare it against the wrong property. I'll name it `upnList`. `isAuditForEvtaRo` tells a reader nothing about what the filter returned. I'll call it `matchFound`, a neutral name that only states that the filter call returned true. I am not reinterpreting what `IsMailboxFilterMBA` means. `previousRecordLstAccessedTime1` is really the timestamp saved before the variable gets overwritten, so `savedLastAccessedTime` fits. `m_AllDataList` uses the member prefix on a local, which clashes with real fields like `m_sourceDomainInfo` and `m_errorAndLog`. It becomes `allDataList`.

I could also touch the duplicated blocks that build `AuditO365Result` and `CMailBoxAuditLogList` in each of the three rule branches. Folding them into a helper would be the bigger readability win, but it changes structure and risks subtle divergence between branches. I am keeping this to renames plus removing no-op calls, so the behavior is easy to verify by reading.

The redundant calls are `.Split(...).Last().ToString()` on the path splitting and `ex.InnerException.Message.ToString()` in the error log. `Last()` on a `string[]` already returns a string, and `Message` is a string, so dropping `.ToString()` changes nothing. I'll leave `ex.InnerException.StackTrace.ToString()` alone. `StackTrace` can be null, and in that case `.ToString()` throws where plain concatenation or passing would not. Removing it would change behavior on that edge, so it stays as is.

Every reference has to move with each rename. `upnList` is used in the ref argument, both `Contains` checks and the null-out in the dispose section. `matchFound` is in all three rule conditions. `allDataList` is in its three `Add` calls and the final assignment to `FinishArgsMBA.AuditDataListMBA`. `savedLastAccessedTime` is in both timestamp comparisons. All of these are locals, so nothing outside the method is affected. Still, `previousRecordLstAccessedTime` itself keeps its name, and I should make sure the new name doesn't shadow anything in the enclosing scope.

A test should confirm behavior is unchanged. With a filter returning true under rule `All`, every record should appear in `AuditDataListMBA`. Under `SelectedOnly`, only records whose owner UPN is in the list should appear, and under `AllButExcludingSelected`, only those not in the list. Records whose last-accessed time equals the saved registry time should still be dropped. An object path ending in a backslash- or slash-separated segment should still resolve to the same folder name.